In the color picker, the hex text box applies its value on every loss of focus. Pressing Enter and then leaving the field raises ColorChanged twice, and merely tabbing through an untouched field raises it once. The change notification should fire only when the user actually edits the hex value.

Right now the `_hex` TextBox calls `ApplyHex()` from two places: the KeyDown handler on Enter, and LostFocus with no condition at all. The old comment even admits the problem. After Enter, leaving the field applies the same text again and raises ColorChanged a second time. Clicking into the field and back out without typing also fires it. Listeners probably treat each event as a real edit, for example by recording an undo step, so these spurious events matter.

I'll keep Enter as is. On LostFocus I'll only apply when `_hex.Text` differs from `Color.ToHex()`. That covers both cases: after Enter, the text should match the current colour's hex, and an untouched field matches too. I'm comparing against the colour itself rather than tracking a "dirty" flag, so there is no extra state to keep in sync with other code that sets the text.

One edge case is a user who types a hex in different case or without the expected prefix. That text won't equal `ToHex()`, so LostFocus applies it once. That is acceptable, though I should still check what `ApplyHex` writes back after Enter. It needs to normalise the text to `ToHex()`, or leaving the field will still reapply.

A test should pin down three things: focus in and out with no edit raises nothing, Enter followed by leaving raises exactly one event, and editing then leaving raises one.